The storage schema builder, the code generator and several document models refer to enum members under a mix of old and inconsistent names: Decimal, Double and Number for floating values, Integer and INT64 for whole numbers, STRING/Char, DATE_TIME, OBJECT, Boolean, the Create/Change column operations, DoPartialSaving and Critical. These need to match the consolidated enum vocabulary the project now uses, so that everything compiles again. Each call site must keep the meaning it had: generated column types, generated C# types and converters, the ALTER TABLE operations and the validation severities.

The schema builder gives the `__Result` column the Decimal kind and the `__Ordinal` and `__PreviousStep` columns the Integer kind. When a table update is translated, it builds `AlterTable` with `ESQLColumnOperation.Create` for new columns and `ESQLColumnOperation.Change` for modified ones. Elsewhere the code generator switches on Boolean, Double and Integer, falls back to `ETypeKind.STRING`, and passes DATE_TIME, OBJECT and INT64 to the custom calendar helpers. The document models use Number, Char, `EEventSavingMode.DoPartialSaving` and `EProblemLevel.Critical`. These names probably no longer exist in the enum definitions, which now seem to use Float, Int, Bool, String, DateTime and Text; Add and Alter for column operations; Save; and Error. That should still be confirmed against the definitions.

I am replacing each old name with its counterpart rather than adding aliases to the enums. Aliases would keep two spellings alive for the same value, and the generator's switch statements would then have duplicate case labels. All the floating names (Decimal, Double, Number) become Float, and the generator maps Float to "double" and Convert.ToDouble. Integer and INT64 become Int, which stays "long" and Convert.ToInt64, so the existing comment about matching ConvertFunction still holds and the "(int)" cast in the interval argument is unaffected. A few mappings need a deliberate choice: Char becomes String for the virtual "Data set" dimension, OBJECT becomes Text for the forced business date argument, DoPartialSaving becomes Save, and Critical becomes Error. I need to check that Save and Error carry the same behaviour that partial saving and critical did before.

Tests should pin several things down. The schema builder should emit Float for `__Result` and Int for the ordinal and previous-step columns. A create update should produce an ALTER TABLE ADD column, and a change update should produce ALTER. The generator should still return "bool", "double", "long" and the matching converters. Duplicate Ids, duplicate DBNames, a missing result format and cyclic references should still be reported at error level. Other files probably use the old names too and need the same sweep.